Right now an OrderModel can only be built by passing an order, its fees and an item list, even when the order has no dishes. Callers that handle fee-only orders should be able to create the model from just the order and its fees. This way they don't have to hand in a dummy empty item list every time.

OrderModel already has a constructor taking the order, its list of OrderFeeData and a list of OrderItemData, and presumably that one does all the setup for amount calculation. The new order-page logic in ConsumptionLogic (OrderId, CanCheckOut and similar) probably needs to build models for orders that carry only fees. Today each such caller would have to allocate an empty item list itself. I'll add a two-argument overload that chains to the existing three-argument constructor with a new empty List<OrderItemData>. That keeps one initialization path instead of duplicating field setup, and it passes an empty list rather than null, so later code iterating the items won't fail.

I should check that no existing call passes a null third argument in a way that could now resolve ambiguously. A test should confirm that a model built from an order and fees alone ends up with an empty, non-null item collection and the same fee-based amounts as the three-argument form given an empty list.